In the product export code, the lookup of a product's saved mapping (when the product has no Enova id) hard-codes the target system id as the literal 11. A comment then warns that this number has to stay equal to IdSystemOut. If that ever drifts, the exporter quietly picks up no mapping, or the wrong one, and reports the product as missing. The mapping lookup should follow the exporter's own target system id. While in this area, tidy the unclear names and the misspelled region title and doc comment, so the code reads clearly.

Today SprawdzTowar checks that the product exists, that its unit and VAT rate are filled in, and that both exist in Enova. It then resolves an id. If that id is not positive and t.Impeksp has entries, it finds the mapping with Array.Find. The predicate compares Idsystemout to the literal 11 and Wersjazrodla to Ekspkonf.Wersjazrodla. The comment beside it admits the 11 must match IdSystemOut. That is a coupling held only by a comment. If the two values differ, no mapping or the wrong one is found, and the method reports the product as missing. Nothing about that failure points at the cause.

The fix is to compare against IdSystemOut directly. Another option would be a named constant next to the lookup, but that still duplicates the value and can still drift. Using the property the exporter already exposes keeps one source of truth. The comment stays, but it should only say that the mapping for this target system and source version is used. The warning about the literal goes away.

Edge cases stay as they are. A missing mapping, or an Idout that ToIntDef cannot parse, still gives -1 through the null-conditional and ?? -1. The method then reports a missing product exactly as before. The guard `id <= 0 && t.Impeksp?.Length > 0` is unchanged, so a null or empty Impeksp still skips the lookup. One thing does need a look: how IdSystemOut is defined for this exporter. As long as it equals 11 here, behaviour is identical. If it does not, this change fixes a real mismatch rather than just tidying.

The rest is renaming. The local gonetut becomes towarGoNet. It feeds four error messages, covering both the missing-value and the nonexistent unit and VAT cases, and every use must change together so the messages stay word for word the same. The region name Gomtov becomes Towar. The summary of SprawdzParametryEksportu has a typo ("sprawa") that becomes "sprawdza, czy". In the Enova connector, the assembly resolver's objExecutingAssemblies and dllName become assemblyName and assemblyFolder. The view v5 becomes adresyWWW and x2 becomes idCennika. These are local renames only, with no change in behaviour.

A test should build a Towar with no usable id and an Impeksp array holding two entries. One matches IdSystemOut and the current Wersjazrodla; the other has a different system id. The test asserts the matching entry's Idout is used. It should also check that an unparsable Idout, or no matching entry, still ends in the "does not exist" path. The error messages for a missing or invalid unit and VAT should still contain the quoted short name and the gonet link.